Several Ireland accounting client views cast values they already hold as the right type. Examples are `((IInfo)row.Inner).ID` and the `(IDataDrivenCaseInfo)` cast on `GetCaseByCaseID`. The casts add noise and hide what the APIs really return. I'd like them gone, with behaviour unchanged.

Right now the view pulls `row.Inner.ID` through an `(IInfo)` cast, even though it has just checked `row.Inner is IDataDrivenCaseInfo`. It also casts the result of `DDCaseMgmtSession.Session.GetCaseByCaseID(row.ID, null, false, true)` to `IDataDrivenCaseInfo` before testing it for null. The same cleanup runs through other views and workflow activities, where `GetCaseByCaseID` results go straight into `IDataDrivenInfo`, `ICaseInfo` and `IDataDrivenCaseInfo` variables without a cast. That points to the session's return type, and `row.Inner`'s declared type, probably already being specific enough. If so, the casts here are just noise.

I'll drop both casts and leave the logic alone. The null check on `entity`, and the skip for rows with no matching case, stay exactly as they are. The main risk is what `var` now infers for `entity`. Later code that uses it, or adds it to a typed list, has to compile against the declared return type of `GetCaseByCaseID`. I still need to look at that. The build is the main check, and a quick report run should confirm the same cases are found and skipped.